The card detail pop-up shows only the card's level, HP, ATK and REC. A player looking at a card cannot see which skills it carries without going somewhere else. The pop-up should also show the card's normal skill with its level and the card's leader skill.

Right now `CardViewController.PopUp` builds one `details` string from `card.levelString`, `card.maxLevel`, `card.HP`, `card.attack` and `card.recover`. It passes that string to `DialogBuilder` as the body text, with the card icon as a subview. Nothing about skills reaches the dialog. The simplest fix is to extend the same string rather than add another subview. I'll add one line with `card.normalSkill.name` followed by " Lv." and `card.normalSkill.levelString`. Then a line for the leader skill through `Locale.t("LABEL_15_1", "@name", card.leaderSkill.name)`, so the label wording stays localized instead of being hardcoded. The header comment should say the pop-up now covers skills too.

One edge case needs a look. This assumes every card has a non-null `normalSkill` and `leaderSkill`. If some cards lack one, this would throw, so I should check how those fields are filled. The existing card job test already reads the screen text. It should assert that "NORMAL_2 Lv.1" appears next to the stats line, which pins down the name and level format.